The generated type files under Sdk.Ebx qualify every metadata attribute with the global:: prefix, while other references in the same files, such as PointerRef and CString, use short names. This makes the files noisy, hard to scan and inconsistent with one another. I want the class and field metadata attributes (class meta, field meta, hash, GUID and field index) written by their plain names in every affected file. Compiled metadata must not change: the same attribute types, the same arguments and the same order, so that readers that locate fields by offset and hash keep working.

In this file, JointValidatorAsset has three class-level attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each property from JointId through CheckGlobalPosition has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written as global::Name. The property types are written differently. PointerRef, CString, Vec3 and Quat use short names, and only the List<T> types use the full global::System.Collections.Generic path. Other files follow the same pattern. In one of them the class also spells out global::Sdk.PointerRef. The attributes probably get the prefix to protect against name clashes, but nothing in these files needs that protection. The result is mostly noise.

My plan is to drop global:: from the attribute usages only and keep the full type names, including the Attribute suffix. I could shorten further to [Hash] or [FieldIndex], but keeping the full names limits the change to the prefix. Anyone comparing old and new can then see that every attribute still refers to the same type. I will not touch the argument lists. Type codes such as 49, 68, 115 and 16547, offsets 88 through 128, the typeof arguments, the 26656 flags and field indices 10 through 15 must all stay byte for byte the same. The XML doc comments and the property bodies also stay as they are.

In this file I will leave global::System.Collections.Generic.List alone. One of the other files relies on a using System.Collections.Generic directive and writes List<Vec3>. Adding a using here only to shorten List goes beyond this change, so I will not do it. Where a class spells global::Sdk.PointerRef, I will shorten it to PointerRef, because these files live in Sdk.Ebx and the short name resolves through the enclosing Sdk namespace.

The real risk is name resolution. global::EbxClassMetaAttribute suggests these attribute types live in the global namespace. Without the prefix, the compiler looks first in Sdk.Ebx, then in Sdk, then in the global namespace, and only then in namespaces imported at the top of the file. If any type named HashAttribute, GuidAttribute or FieldIndexAttribute exists in Sdk.Ebx or Sdk, it will quietly win. GuidAttribute is the most likely to cause trouble. If any of these files imports System.Runtime.InteropServices inside the namespace block, the bare name either becomes ambiguous or binds to the framework type. That is a compile error at best and wrong metadata at worst. I still need to check the usings of every affected file and search the Sdk namespaces for same-named types before I trust the short names.

This touches many generated files beyond the ones I am looking at now. The change has to be applied the same way everywhere, and whatever produces these files should probably emit the short form too. Otherwise the next regeneration brings the prefixes back. Files that differ in style should keep their own style; I will only remove the prefix. One file uses ushort casts and another uses U literals, and I will leave both as they are.

For verification, the solution must build without new ambiguity errors. A test should load each affected type through reflection and pin down the attribute results. For example, for JointValidatorAsset it should check class hash 602200405, GUID da3bdb05-726a-b73e-fb18-a4dee5df0ce4, the JointId field at offset 88 with index 10, and CheckGlobalPosition at 128 with index 15. It should also check that each attribute's full type name is the unqualified global type and not some Sdk or System look-alike. Comparing a full dump of attribute data from before and after the edit would catch any type that now resolves differently.